Listing a document's available versions for a given rendition does one document-key lookup per version label. This is slow, and it relies on a second query path. The version list should come straight from the stored renditions, so that only versions that really have the requested content type are reported.

Today the loop over the rows from GetListObjectVersionLabels skips anything that is not a valid version or is already in the list. For every remaining label it calls VLinkManager.GetDocumentKey with the dms, volume, initial id, version and content type, and keeps the version only when a key above zero comes back. That is one extra lookup per row. It also depends on the label rows carrying no rendition information. GetListObjectVersionLabels now returns one row per stored rendition, with VersionLabel and ContentType columns. So I can filter on IsVersion and a ContentType equal to dmsInfo.ContentType, and drop the per-version key lookup.

One edge case is that a label now appears once per rendition. Since I only keep rows that match one content type, duplicates should only come up if the store holds the same rendition twice. I'm dropping the Any() duplicate guard here, so I still need to look at whether that can happen. The Null return for an unstored document still needs handling by the caller. A test should query getVersionLabels for a document with pdf renditions and check that exactly one matching rendition, "pdf", is reported.